When a guild member list arrives for the role's own guild, the role's guild position is never recorded. The guild screens, such as the guild boss window, check that position for rights, so a president or officer is treated as having none. The position should come from the role's own row in that list.

Today the 31_7 handler closes the waiting view, reads the GuildMemberListMsg_31_7 and passes it to GuildMode.SetGuildMembersList. Nothing sets MeVo.instance.guildPosition from it, yet the guild screens read that field to decide what the role may do. So the rights the role holds on the server never reach the client. The member list already carries each member's position, so I can take it from the row whose id equals MeVo.instance.Id. I only do this when msg.guildId matches MeVo.instance.guildId, because a list for some other guild could contain a row for this role with a position that is not its own. If no row matches, I leave the field unchanged.

The test setup has to reset guildPosition along with guildId, or one test's president could leak into the next. A test should send a 31_7 in which the role's row has a chosen position, then open the boss window and check that president-only controls follow that position. GuildBossView's MenberList also needs clearing when the view is rebuilt, so rows from an earlier window are not kept.